The host's `click` command takes an optional method name. With one, it calls that method on the object or on the nearest parent that has it. A real touch does not do that. NGUI only sends OnClick to the touched widget. Scripted sessions can therefore reach screens a player cannot, and they can hide broken OnClick handlers. One example is the monster info dialog, which only works when it is set up from the right place. I want `click <object>` to do exactly what a touch does and nothing more, and the usage text to say so.

Today `Click(name, method)` finds the active object with `GameObject.Find`, and if it finds none it prints "host: no active object". Without a method it sends OnClick with `DontRequireReceiver`. With a method it climbs the transform chain. At each level it checks every MonoBehaviour's type and its base types, up to `MonoBehaviour`, for a declared method with that name, using reflection. It then sends the method to the first game object that has it, or prints "nothing on … or above takes …". This second path is the problem. It runs whatever code a script names, not what the player's tap runs. A session can succeed even when the widget's own OnClick does nothing useful.

I am removing the method form entirely rather than tightening it, for example by checking it against the button's bound delegates. The host's job is to be the engine's input, and a touch only ever yields OnClick. With the method form gone, `Click` takes only the name, the dispatch from the command loop passes only `words[1]`, and the `System.Reflection` import is no longer needed. An extra word after the object name is now ignored rather than treated as a method. Existing scripts that used the three-word form need updating, or they will silently send plain OnClick.

Some widgets probably relied on scripts calling their method directly. For those, the real work has to live in OnClick. `MonsterItem.OnClick` now initialises the `CollectionAniformInfo` on the dialog with the player's aniform before popping it up. Other scripts still need a look for the same gap. A test should check three things. A click on an object with OnClick runs that handler. A click on a missing or inactive object prints the error line. A click on an object with no receiver does nothing and prints nothing.